A freshly started server cannot be signed in to. On first start no user exists, so there is no account to use. There is also no token endpoint for the password grant, and the user services behind sign-in cannot be resolved from the container. The server should create an owner account at first start from the settings Owner:Username, Owner:Email and Owner:Password. That owner should then be able to post a password grant to /token, or to the path set in TokenPath, and get a token back. Bad requests should get the usual OAuth error codes.

Today the composition root registers credential providers, licence and setup pieces and a set of startup services. Under the "Users and sign-in" comment, though, it registers nothing. The host builds the pipeline straight into UseAuthentication and then UserContextMiddleware. Nothing in front of authentication answers a token request. IUserService, PasswordHasher, TokenGenerator and the databases they depend on are not in the Autofac container, so any attempt to resolve the user service fails before it reaches a database. On an empty database there is also no one to sign in as.

I am adding the pieces in that block. UserService goes in as IUserService per lifetime scope, because it works with per-request data. The hasher, rehasher, token generator and Windows user finder are singletons. The owner startup service joins the other IStartupService registrations, so StartupServicesRunner picks it up. Because the user service is scoped, that startup service begins its own lifetime scope before resolving it rather than taking it in its constructor. Resolving UserService pulls in a wide graph: server roles, teams, leave, invoicing, notifications, shared reports, AI run logs, auth token and authorization databases, API tokens and usages, and directory account state. I register those in one RegisterTypes call as singletons of their own types. I chose that over wiring each one through the builder.Services collection, since Autofac is where most other registrations in this file live. The few that are consumed through an interface get an explicit As. The plugin service provider, timesheet database and Uris are among these. Some code in that chain logs through the static ApplicationLog.Logger, probably, so a build callback sets it from ILoggerFactory once the container exists.

For the token endpoint I configure RopcgOptions from the TokenPath setting and fall back to "/token" when it is absent. Uris.Token reads the same option, so links and the endpoint cannot drift apart. Both middlewares go in right after the app is built and before UseAuthentication. The response middleware comes first so that it wraps the grant middleware and shapes its answers. A /token request is then handled before authentication or any later challenge can turn it into a redirect or a 401.

For edge cases, the owner service counts users including those marked as deleted. A database that only holds deleted users therefore does not get a second owner. If any of the three Owner settings is empty, it logs a warning and still reports success, so startup is not blocked. It creates the user and then resets the password hard with a fresh token and cookie secret. Finally it saves the user as admin with the email set. On the request side, the error cases are a wrong password or unknown user, a missing password, a grant type other than password, and a body that is JSON rather than form-encoded. Each should come back as 400 with an error code.

The remaining registrations mostly back services the user service needs. Whether every one of them is truly required, or only reached on some paths, still needs a look once the container resolves cleanly. RegisterTypes as self means anything consumed only through an interface would still fail, so I need to check that against the constructors.

Tests should pin the following. The owner made at start can post the password grant to /token and gets back the decrypted value of its stored token. That should hold even when the pipeline ends with a challenge, which proves the endpoint answers first. The refusal cases each return 400 with invalid_grant, invalid_request or unsupported_grant_type as expected. An account with a legacy hash is rehashed on sign-in, and a locked account is refused. Separately, UserService tests against the started server should assume the owner already exists and occupies the first active user slot.